The UI tests have no shared way to read what a ZedGraph chart actually plotted. Download, wizard and chart tests need to check each curve's points (time and value) as plain, culture-independent text, so they compare reliably on any machine's locale.

The test helper class already drives forms on the UI thread: it clicks buttons, closes forms and returns their text. It has nothing for reading chart content. New tests for TCP download, the wizard's load buttons and StoreSignalData all want to assert on the points of a CurveItem. ZedGraph stores X as an OLE Automation date double. Comparing raw doubles is unreadable and fragile, so I want one helper that turns a curve into strings like "01.03.2024 00:00 1.5".

I format the date with DateTime.FromOADate and a fixed "dd.MM.yyyy HH:mm" pattern. I format Y with the invariant culture, because a Russian locale would otherwise print commas. I need a System.Globalization using for that. Seconds are dropped on purpose, since the expected arrays are minute-precision. I take curve.Points.Count and index into it rather than enumerating, which works for any IPointList. Tests should pin down exact, ordered point strings per curve.